After AutoExposure runs, the camera's acquisition frame rate is not back where the caller set it. The trigger mode and exposure are restored, but the frame rate is left changed. AutoExposure should leave the frame rate exactly as it found it, so later acquisitions behave as configured. The test should also check this.

Before the run, AutoExposure reads the pixel format, the exposure limits and the trigger mode. At the end it stops grabbing, puts the trigger mode back and puts the pre-run exposure value back. It reads and restores nothing for the acquisition frame rate. Probably the loop changes the frame rate to fit long exposures, so the caller's setting is lost. The fix is to read GetAcquisitionFrameRate next to the other reads and call SetAcquisitionFrameRate with that value after SetExposureTime. Doing it in that order matters, because the exposure can bound the allowed frame rate. The comment about what gets put back needs updating too.

For the test, I extend the existing AutoExposure test. Alongside gain 1 and exposure 300, it now sets a frame rate of 50 before the run and asserts the frame rate is still 50 afterwards. The other checks stay: the converged range, the restored exposure of 300, trigger mode On, not grabbing, and no events. The test name should say it also covers the frame rate.